The AbriItems society form (the one that calls SetHeader with society.SocietyFullName) no longer resolves `Images` and `HAlign` to the types it means. The names are now ambiguous, so the form fails to build. It should build again and show the same 16×16 error and warning icons and the same centred image column as before.

Right now the constructor sets imgError and imgWarning from bare `Images.Size16x16.Normal`. The grid setup sets the 24-pixel column's `CellAppearance.ImageHAlign` to a bare `HAlign.Center`. Across the project another `Images` now seems to be in scope; some files already alias `Images = RalveLia.Common.Images`. A second `HAlign` is probably reachable through the usings too. So the compiler can no longer pick one. The intent is plainly the ValraLin image set and the Infragistics alignment enum.

Sibling files handle this in two ways. Some qualify each use inline. Others add aliases such as `using Size16x16 = ValraLin.Images.Size16x16`. This file has only three affected references, so I'll qualify them inline as `ValraLin.Images...` and `Infragistics.Win.HAlign.Center`. That avoids new aliases that could clash with other code in the file. Nothing else in the form's behaviour changes. The check is a clean build, with the same error and warning icons in their cells and the image column still centred with the hand cursor.